The partner UI controls (the partner column, partner edit, event log and auto-collector controls) have been moved into UI sub-namespaces of their modules. The sales order browser still refers to the partner grid column by its old location, so it no longer compiles. Update it to point at the new location so the Sales module builds and the designer opens again.

This browser's designer code creates `agentPartnerIdColumn` as `RalbeRio.Partner.PartnerColumn`. The field declaration names the same class through the alias prefix `Conto.Partner.PartnerColumn`. That class now lives in `RalbeRio.Partner.UI`, so both references break. The field declaration also has a second problem: I can't find a `using Conto = RalbeRio;` alias in this file's header. The other sales form that uses the `Conto.` prefix lacks that alias too and is getting it, so I'm adding it here too and pointing both the construction and the field at `RalbeRio.Partner.UI.PartnerColumn`.

I'm writing the fully qualified name instead of adding a `using RalbeRio.Partner.UI;`. The file's header already imports `Jalsanex.Custom` among others, and a broad namespace import could clash with other types. It would also be overwritten the next time the Windows Forms designer regenerates the file. The sibling order, offer and completion forms are being updated the same way.

Keeping the alias is harmless, although this file no longer needs the `Conto.` prefix. The other files in the project that still use the prefix for partner, firm or link controls need checking. Verification is a clean build of Sales, opening the form in the designer, and confirming the agent column still shows partner names.